The activities switch in the VU download code branches on bare numbers (255, 252, 253) for the download modes, and only comments say what each one means. These are easy to mistype and hard to check against the options. The cases should name the modes they handle, and behaviour should not change.

The switch on this.options.Activities uses 255 for the whole downloadable period, 252 for the requested StartDate/EndDate clamped to the period, and 253 for everything from the previous download onward, trying the gen2 record before gen1. Each number is explained only by a comment above it. The same clean-up is under way elsewhere in the codebase: block sizes, packet headers, acknowledge codes and smart-card status all move to named constants. So I will replace these with members of the TREP02 enumeration in VUDownloadOptions, using All, DateRange and SinceLastDownload.

Activities is probably an integer, so each case label needs a cast to int to stay a valid constant. I have to check that the enum values really are 255, 252 and 253. If any value differs, a mode silently falls through to another branch. A test should set each option and assert the computed activityStartDate and activityEndDate, including the clamping for the date-range case. The comments can stay, since they still describe the behaviour.